The test helpers cannot drive a file-open dialog, so every button that asks for a file (HEX to BIN, merging HEX files, the CRC file, printing a chosen file) is untested. Those paths hide real bugs, such as only the first of several chosen files being converted, or a connection left open after a file is printed. Tests need to answer such a dialog the way a person would: type one or more quoted paths and press Open, or press Cancel. A test must also be able to stand in for an outside program the app launches, such as cmd.exe. The model-and-port setup several tests repeat should be written once.

`Dialog` polls `Application.OpenForms` every 100 ms for the first form whose type name matches and returns it. It does not check whether that form is on screen. That is fine for one dialog, but a file dialog that has been answered can probably linger in `OpenForms` hidden. A second lookup, such as the merge that asks for two files in a row, could then grab the stale form and click on nothing. So I limit the match to visible forms.

For the file dialog itself I look for a form named "DialogForm", which is probably the toolkit's own open-file form. Inside the Ui thread I find the editable combo box, the one with `DropDownStyle` set to `DropDown`, and set its text to the paths exactly as a user would type them, several in quotes. Then I press the button labelled "Open", or "Cancel" when the test passes null. Setting the text is closer to a real user than reaching into the dialog's internals, and it exercises the quoted multi-file parsing that the HEX-to-BIN multi-select relies on. After the click I poll `Visible` for at most 50 rounds of 100 ms. Then I run one empty `Do`, so that whatever the button handler does after `ShowDialog` returns has finished before the test asserts. The `open` action passed to `Dialog` is what triggers the dialog. For the merge's second prompt, a test passes an empty action, because the first handler is already waiting on it.

`CheckPort` lifts the tree-select, `button_checkport` click and `WaitForTimer` sequence out of the settings test. `Tool` writes a `#!/bin/sh` script into a `pttest-bin` folder under the temp path, makes it executable, and puts that folder first on PATH only if PATH does not already start with it, so repeated calls do not pile it up. The tests should pin down both BIN files being produced, a cancelled merge keeping the first file's lines, the printed file's bytes with no open connection, and the exact lines fed to cmd.exe.